When the movie player cannot initialize a video ad, the VAST error event goes out, but playback carries on anyway. Handlers are still subscribed and an impression is still reported for an ad that never ran. A failed start should return the player to the scene they came from, with no impression counted.

Right now the call to player.InitializeMovie with the ad unit's fileLocation sits in a try/catch. The catch sends a VastErrorEvent through RemoteConnectionManager when the unit carries VAST data, and then it falls through. The comment above it says so: the handlers below still get subscribed and the impression still gets reported. So a broken file produces both an error and an impression. The player is also left sitting in the ad scene with nothing to play.

The fix is to leave from inside the catch. After the error event is sent, I load playOperationInfo.returningScene through SceneManager and return at once. That skips the static event subscriptions, which each unsubscribe only after they fire once. If they were attached here they would never fire, and they could leak into the next play. I considered unsubscribing them afterwards, but returning early is simpler. The comment needs rewording to describe the new behaviour. A test should force initialization to throw and then check three things: the error event is sent, no impression is reported, and the returning scene is loaded.